Two gaps in the picking flow. After scanning, "Bevestigen" on the scan page tries to send the picked lines and then resets navigation for the order, so the user never reaches the summary (step 4). A pick that failed to send can only be saved locally from the scan page, with no chance to retry once the server is reachable. Also, after unlocking a location, the old row stays selected in code, so "Volgende" can lock a location the user no longer chose. Confirming should lead to the summary, where a failed send can be retried or saved locally. After an unlock, "Volgende" should lock nothing until a row is tapped.

Today the scan page's confirm handler calls SyncOrderLinesToServer, waits a second, then calls ResetNavigationForOrder. The summary step is skipped. When the send fails, the only way out is the "Lokaal opslaan om later te synchroniseren" button on the scan page itself. The user cannot retry from a later step once the connection returns. The existing tests pin that behaviour: one presses the save button on the scan page, then pops to root by hand.

The fix on that side is to push ArtikelRapenSamenvatten after the sync attempt, passing _selectedShop, _ordersDeliveryUpdateList and _ordersList. That way the summary carries the pending updates and can resend them. I prefer this to adding a retry button on the scan page, because the summary is already the confirmation step and is the natural place to settle what was picked. I still need to check that the summary's own "Bevestigen" sends the pending lines and returns to HomePage. I also need to check that it shows the local-save button when the send fails again, since the tests will rely on both.

The location page has a separate bug. UnlockLocation reloads the orders and resets the list's ItemsSource, but _selectedLocation keeps the row chosen before the unlock. The _nextBtn handler only guards on _selectedLocation being null, so "Volgende" goes on to lock that stale row. I will set _selectedLocation to null after the reload in the unlock handler. I will also clear it wherever a new GenericRadioButton list is built, since a fresh list has no row chosen. The existing null check then shows the "Kon locatie niet niet reserveren voor rapen" toast and stays on the page.

For edge cases: a send that fails on the scan page and succeeds from the summary must count the delivery once, not twice. A send that fails on both pages must still reach local storage and later sync. Summing Delivered across all lines catches double counting.

The tests cover three paths. In the first, the server address points at an unreachable port, the scan-page send fails with its toast, and the test opens the summary. It then restores the address, confirms there, waits for "Geraapte bestellingen zijn verwerkt." and HomePage, and checks the delivered total reaches 2. A small helper presses the scan page's "Bevestigen" and waits for the summary. In the second, the send fails from the summary too and the local-save button becomes visible there. Pressing it lands on HomePage, and the sync toasts plus a delivered total of 1 follow. In the third, after the unlock, pressing "Volgende" gives the toast, leaves Locks empty and keeps the locations page on top.